The comment search for spec element rule comments takes display-order, created-by and last-updated-by operator arguments, but its own documentation admits they filter nothing. Callers who pass an operator get it silently ignored. These arguments should reach the search as real operator filters, consistent with the other DAL search methods, so the documented caveat can go.

GetSpecElementRuleCommentSearch packs its arguments into an anonymous object and hands it to Search. The property names become filter names, and the summary comment says displayOrderOperator, createdByOperator and lastUpdatedByOperator match no column of SpecElementRuleComment, so Search drops them. Sibling searches have the same fault under other spellings, lastUpdatedBy_op and createdBy_op. They are being renamed to an "Op" suffix, so Search probably recognises a "<column>Op" name as the comparison operator for that column. I'll rename the three parameters to displayOrderOp, createdByOp and lastUpdatedByOp, and drop the summary comment, since it would no longer be true. I rename the parameters rather than map them inside the method because the anonymous-object property names come straight from the variable names.

Callers passing these positionally are unaffected. Any caller using named arguments with the old names will fail to compile, so those call sites need a look. I should also check that Search really handles an operator whose base column, such as displayOrder, has no value argument in this method. A test should pin that a non-null displayOrderOp or createdByOp changes the generated query instead of being ignored.